Sound assets that already exist locally are loaded from Resources, but they never go through the rest of the setup: the object is not parented, Fabric is not told about it, and its events are not registered. As a result those sounds don't play correctly. There is a second case that also has no Resources load for its asset. Separately, stopping music also fires a plain "Music" post right after the stop, which it should not. Every load path should finish the same setup, and stopping music should only stop it.

In the asset-loading coroutine, the installed-but-not-loaded branch instantiates the prefab from Resources, calls OnLoaded and then does `yield break`. Its comment even admits that this skips parenting, the Fabric load and event registration below. That is the bug: fabricAudio is set, but it never reaches the shared `if (fabricAudio != null)` block. I'll drop the early OnLoaded call and the `yield break` so control falls through to that block. The block probably invokes OnLoaded itself, but I still need to check that, so the callback neither goes missing nor fires twice. The outer branch that downloads via a bundle callback has no else path. I'll add one that does the same Resources.Load and Instantiate, logging an error when the load returns null, so that case also reaches the shared setup. I considered moving the setup into a helper and calling it from each branch, but falling through keeps a single path and matches how the bundle case already flows.

For music, the method posts the Fabric event for the option and then always posts a bare "Music". On STOP, that second post likely restarts or re-triggers playback. I'll guard it so it runs only when the option isn't STOP, and lastMusic is still updated either way. A test should check three things: a locally installed asset gets parented and registered, OnLoaded fires exactly once, and STOP emits only the stop event.